The parameterless design-time constructors in several view models spell out the full namespace path every time they fetch the design navigation context. It is noisy and hard to read. I want the short type name used there, with designer behaviour unchanged.

In AddOfficeSubTaskDetailTabViewModel, the parameterless constructor calls EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext() twice. One call feeds the base constructor along with "DETAILS" and false. The other sits inside the IsInDesignMode block, where it builds a local context before the sample attachments, checklist and estimate end date are set. The same long path appears in many sibling tab view models in the office MOC, MOC and company maintainer projects. No runtime path depends on it. It is just clutter.

I will shorten every one of these calls to NavigationContext.DesignContext() and leave the arguments and the design-mode branches as they are. For that to compile, each file needs a using directive for EvraTo.Framework.Common.Services.Default, and I still need to check that. I also need to check that no base-class member or other imported type called NavigationContext shadows the simple name. If one does, the short form would bind to the wrong thing. The build is the real test, along with the designer still rendering the sample data.